Reading the thermocouple configuration from an MCP960X device can fail, for example when the device does not respond. Right now that failure escapes the command, and the model's path is never left. A failed read should be reported to the user in the application's info output, and the model should always leave its path afterwards.

The command's Execute calls mCP960XModel.EnterPath, then aDQ_CDI_BB.GetTemperatureConfig. It copies the three out values (thermocouple type, filter coefficient, ADC resolution) into the model and then calls LeavePath. If GetTemperatureConfig throws, nothing catches it. It propagates out of a WPF-style command, probably crashing or surfacing as an unhandled exception, and LeavePath is skipped, so the model probably stays stuck "inside" the path.

I'll wrap the read and the three assignments in try, move LeavePath into finally, and catch Exception to report it with mainModel.AddInfo using PELRERIO.Utilities.ExceptionToString.Message. That is probably how sibling commands report errors; that pattern is worth checking so this one matches. On failure the model keeps its previous TCType, FilterCoefficient and resolution rather than half-updating, because the assignments only run after a successful read. EnterPath stays outside the try, so if it throws itself, LeavePath is not called, which seems right. A test should make GetTemperatureConfig throw and check three things: one info message is added, the model values are unchanged, and LeavePath runs exactly once.